When a new player rerolls the mall, the four day slots can come back empty. The player owns only the two coaster cards, and those are never drawn. The reroll should fill every slot with a card that can actually be drawn, so new players always get a usable mall.

GetWeightedRandomCardOfRarity narrows the candidates for the rarity, season and generated pack. With tryUseExisting set, it then keeps only the cards with an ownedCard whenever there is at least one. A new player owns just the two coaster cards, which are probably given a weight of 0 for this pack. They pass the ownership filter, so the candidate list becomes only those zero-weight cards. The weighted draw after that probably finds no total weight, and the mall slot ends up null.

The fix is to count an owned card for the existing-first preference only when card.GetWeight(pack) > 0. If none qualify, the method falls back to the full candidate list as it already does. I am filtering here, not in the weighted draw, so the fallback still works and "owned first" still means something. I will update the summary comment to say this. A test should reroll the mall as a new player, accept the dialog, and check that the first four Mall.cards are not null.